The save request processor still has a public WaitForRequests method that blocks the caller, pumping Update and sleeping until requests finish or a timeout passes. It appears unused, and a blocking wait invites stalls. Drop it so only the normal Update-driven flow remains.

Today WaitForRequests computes an end time from timeoutMilliseconds. It then loops while IsProcessingRequests is true. Each pass calls Update and breaks as soon as nothing is left. It returns false once DateTime.UtcNow passes the end, and otherwise calls Thread.Sleep(1) before trying again. That means it busy-pumps the queue on whatever thread calls it, which is the wrong pattern if this runs on the main loop. It also returns false without cancelling anything, so pending work just stays queued. I could rework it into a Task-returning version, since System.Threading.Tasks is already imported, but I find no reason to keep a wait helper at all. This fits the wider trim of unused members elsewhere, such as SendChat, SendLobbyReady and the translation tables.

Thread.Sleep is probably the only use of System.Threading here, so that using goes with it. I still need to search the project for any caller of WaitForRequests, tests and tools included, before deleting it. The cancel-and-wait method that follows it stays as it is. A test should confirm the project builds and that requests still finish through regular Update calls, with IsProcessingRequests going false once they are done.